Every battle-related test class carries its own copy of the same helpers: accessors for the battle scene's GameCore and its UnitManager, LevelManager and MPGenerator, the selected-profile accessor, a step-until-true loop, and the loop that waits past the profile and loading screens. The copies have started to drift in names and defaults. The PvP tests should use the shared versions like the other suites. Their popup-text helper should not be confused with a general popup listing. A PvP test that only repeats the start of another PvP test should be folded into that test.

The PvP tests define their own static Core, Units, Level and Generator properties, all reading components off GameObject.Find("GameCore"). The PVE battle tests and the tutorial tests define nearly the same set. The MPGenerator accessor is called Generator here and MP in the others. Since the base GameTest class now provides Core, Units, Level and MP as protected statics, the PvP copies only hide those. I drop them and switch every Generator use to MP: the RequireMP check before the PopCorn click, and the CurrentMPLevel and Capacity asserts on both the host and client upgrade paths. The static MPGenerator.PlayerMP stays a type-level read. Fsm is specific to this suite, so it stays local, built on the inherited Core.

The base class also gains a Popups() that lists the PopupController children under the PopupManager by their type name. The local Popups(string label = "Message") does something else: it joins the text of one UILabel from every MessagePopup. If both names stay, a bare Popups() call inside this class still binds to the local method because derived-class candidates win. But a reader would see a call that looks like the base helper and returns a joined string rather than an array. I would rather rename than depend on that resolution rule, so it becomes PopupTexts. Every call site changes with it: the "PVP points" checks in the win and lose tests, the "Your opponent left" check, and the "Victory" title check that passes "Title" as the label. The method body stays as it is.

ResponseToTheGamesAskAlsoEndsPending enters the battle as the client, asserts that StageBGPVP has an x scale of -1, calls StartMatch and checks for script errors. OpponentLeavingEndsInDrawWithDisconnectPopup starts the same way, with EnterBattle(host: false) followed by StartMatch, and then goes on to the disconnect. The first test is only a prefix of the second. I move the mirrored-map assert into the second test, right after entering. I also add a comment at StartMatch noting that the host's answer to the game's ask is what ends pending, so the behavior the old test name described is still stated and exercised. That removes one client battle load, and the suite runs without parallelization.

I need to check that nothing in this file still calls a local StepUntil or relies on the old 3000-frame default. The shared StepUntil defaults to 200 frames, and the other suites now pass 3000 where they need long waits. Any wait added here later has to choose its bound explicitly.

The other suites move the same way. The battle and tutorial tests lose their duplicate P, Core, Units, Level and MP properties and their private StepUntil. The tutorial's after-continue wait becomes Arrive(), and waits on a scene name become StepUntilScene. Those edits are done alongside this one, and the remaining suites probably still need a look for stray duplicates.

For verification, the PvP suite should compile against the inherited accessors with no hiding warnings. Every existing assert should hold unchanged: MP level 1 and capacity 45 after an upgrade, level 0 on the client until the host's answer arrives, the popup texts, and the mirrored client map followed by the draw and the disconnect popup in one test.